The timer component is a MonoBehaviour named `ll`, and that name says nothing about what it does. Anyone reading the game scripts, the example scene setup or the tests has to open the class to learn that it is the game timer. The class should get a descriptive name in the same pinyin style as the other scripts. Its behaviour must not change.

The timer is the MonoBehaviour `ll`, with fields `l`, `timer` and `time`. The example code adds it to the "game" object alongside the score `Text` components. It also reads `GetComponent<ll>().time` when it prints the state line, and a test asserts that the timer grows by delta time. The problem is only the name, which is unclear. The rest of the project uses pinyin names such as `guandaopengzhuang`, `siwangguanzi` and `zuigao`, so `jishiqi` ("timer") fits better than an English name.

This is a plain type rename, and the class body stays the same. The class file moves to match the new name, because Unity expects the file name to match the MonoBehaviour name. Every generic use has to follow: the `AddComponent` in the example setup, the `GetComponent` in the state string, and `TimerGrowsByDeltaTime` in the tests. Scenes or prefabs that already reference the script by its file GUID probably still resolve after the move, but that needs a look. I also need to check that no string lookups or reflection use "ll". The existing test already pins down the expected result: 0.04 after two waits, through the renamed type.